During a fight, the score and gold labels count up toward each new value, but they often end up wrong. When a score gain is not a multiple of 10, the score label stops short of the real score. When points or gold arrive again before the previous count has finished, the counts overlap and fight over the label. Each new count also measures from a stale starting value. After the form is shown again, the counts start from the last game's totals. The labels should always settle on the current values, with a newer count replacing an older one, and every showing should start from zero.

Today `UpdateScoreShow` steps from `m_lastScore` toward `curScore` in steps of 10, and `UpdateGoldShow` steps by 1. Both write `m_lastScore` or `m_lastGold` only after their loops end. So a second call that arrives mid-roll computes `splitFrame` and its start point from the old value. The two coroutines then keep writing into the same label until the slower one wins. The score loop's condition is `i <= curScore`, so it ends at the last step at or below the target. A rise from 0 to 25 therefore stops at 20. `OnEnable` zeroes the labels but not the stored values, so the next showing rolls from the previous totals.

My fix is to record the target as soon as a roll begins. I keep the old value in a local for the loop's start, and the loop keeps running only while the stored value still equals its own target. A later call then measures from the newest target, and the earlier roll stops on its next step instead of racing. Stopping each earlier coroutine explicitly would mean tracking handles. The shared stored value already tells a roll whether it has been replaced. After the score loop, a roll that is still current writes `curScore` itself, so the label lands exactly on the score. Gold steps by 1 and already ends on its target. `OnEnable` also has to zero `m_lastScore` and `m_lastGold`. The result screen's `OnDisable` should likewise stop its own counting and clear its counters, so it starts fresh on the next showing.

A test should check that going from 0 to 25 shows 0, 10, 20 and then 25. It should check that two quick calls leave the label on the second value with no flicker back to the first. It should also check that hiding and reshowing the form starts both rolls again from 0.